The import screen misbehaves in two ways. The Import button is switched on after choosing files even when nothing ended up in the list, so an import can start with no files. And once an import is running, any error inside it vanishes: nothing is logged, and the screen never says the import failed. This matters more now, because a failed ITS request ends the import with an error instead of quietly reading as an empty list. The button should only be usable when files are listed, and an import that stops on an error should be logged and shown as failed.

Today the add-files handler copies AddedFiles into listBox and then always sets button1.IsEnabled to true and gives it the hand cursor, whether or not anything was added. The import click builds a new BackgroundWorker and hooks up DoWork and ProgressChanged, but nothing handles completion. DoWork loops over listBox.Items and calls Class1.CopyFilesToDir for each one. That loop runs on the worker thread and reads a WPF control owned by the UI thread, which probably throws a cross-thread exception. With no completion handler, that exception, or any other that ends DoWork, is swallowed. The ITS fetch in the business layer now logs and rethrows on a refused or failed call, so this silent path gets hit more often.

For the button, I make the enable depend on listBox.Items.Count being greater than zero. For the list, I take a snapshot of the entries as strings on the UI thread and pass it through RunWorkerAsync, then read it back from e.Argument as a List<string> in DoWork. I could wrap the loop in Dispatcher.Invoke instead, but that holds the worker on the UI thread for each item. The snapshot is simpler, and it also fixes which files this import uses at the moment of the click.

For errors, I add a RunWorkerCompleted handler. When e.Error is set, it writes the exception to the log with SyvoFenImportClass.WriteToLogFile and calls ImportDone with "false". By then the worker is no longer busy, so ImportDone's IsBusy guard skips ReportProgress and CancelAsync. Its Dispatcher.Invoke runs directly, because the completed event arrives on the UI thread. I update the comments there to say that ImportDone is now mostly, not only, called from DoWork. When DoWork ends without an error, the handler does nothing, because DoWork already calls ImportDone itself. I still need to check that every normal DoWork path really does so, and that "false" shows a failure message in the Dispatcher block.

Tests should check three things. Adding no files leaves the Import button disabled. The worker copies exactly the listed paths without touching listBox. A forced failure, such as an ITS error or a failing CopyFilesToDir, produces a log entry and the failed-import state instead of a hang.